On the social page, managers and grandparents who change the team-member list do not see it refresh once the page has loaded. Each later update of the user may also stack another listener, which can fire duplicate reloads. The page should reload exactly once per team-list change.

When the current user is a manager or grandparent, the view model sets CanAddUser and assigns userFirebaseSub a fresh _store.Subscribe on FirebaseUser.DashedTeamMembers. This block probably runs again whenever the user state is pushed. Each run overwrites userFirebaseSub without disposing the earlier subscription, so listeners pile up and one change can call StartLoading several times. Separately, StartLoading probably returns early once isLoadedOns is true, so a changed team list after the first load never reaches the screen. That guard still needs a look to confirm.

I will keep the existing subscription if there is one, through a null-coalescing assignment, instead of disposing and resubscribing each time. In the callback I will clear isLoadedOns before calling StartLoading, so a real team change forces a reload. The rule that an empty list or a missing UserId does not reload stays the same. A test should check two things. A non-empty DashedTeamMembers change after the first load triggers exactly one reload. Repeating the user update adds no second listener.